Several local variable names across the codebase are misspelled, for example "posibleDecrease" in the toolbar shrinking logic, "denumeratorPrice" in price-format parsing and "rightAllignmentFormat" in alert printing. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the toolbar collection, the loop that shrinks toolbars to fit works out how far each Toolbar can still shrink as Length minus MinimalLength. It stores that in a local named posibleDecrease, which it then uses in the positive check, in Math.Min against decreaseBy, and in the else branch. The misspelling is only cosmetic, but anyone who greps for "possible" misses it. The same kind of slip shows up elsewhere: denumeratorPrice, numerOfCharsInRect and rightAllignmentFormat.

I am treating this purely as a rename to possibleDecrease. It is a method-local variable, so every use sits inside this loop and no other code can depend on the name. I am not restructuring or changing any arithmetic here, because mixing logic changes into a spelling sweep would make the review harder. The same holds for the other files, where only the identifiers and a comment that names one change. No new test is needed. The build compiling cleanly and the existing layout and printing behaviour staying the same is what I want to confirm.